The main designer form code is full of redundant casts and single-use local variables, such as casts on toolbar buttons and the toolbox, and temporaries for file names and design sizes. They clutter the code and hide intent. I want it tidied up with no change in behaviour.

In the toolbar setup, the two Z buttons cast the result of toolBar.Items.AddButton to CommandBarButton just to set Tag to 0 or 1. AddButton probably already returns a type that exposes Tag, so the cast is noise. I am dropping the same kind of redundant casts elsewhere. That covers the context-menu Add calls and the Dock and Refresh calls on m_ToolBox, which m_ToolBox's declared type probably already has. TileSetColor is specific to ToolBox, so its cast stays. Single-use temporaries also go inline: the new-design name and size, the open file name, and CountTiles.

The compiler is the main check. If AddButton's return type lacked Tag, or m_ToolBox's type lacked Dock, the build would fail, so the build tells me whether each cast was redundant. ChangeZ_Click still reads Tag, so a quick test should confirm that Z down and Z up still change the level in opposite directions. The toolbox dock setting should also survive a config save and reload.